The project-handling code still uses the old product name "RenveZo" for its central pieces. There is a RenveZoManager that holds the project and template paths, extensions, existence check and project creation, plus a RenveZo model type and a SingletonManager.RenveZo instance. Elsewhere the code and UI speak of "projects" and "templates", so the leftover name is confusing to read and out of step with everything around it. The wanted outcome is a neutral project-based naming across the codebase and tests, with behaviour left exactly as it is.

In this controller, opening a project configures a FancyOpenFileDialog from RenveZoManager.ProjectExt and RenveZoManager.PathToProjects. Creating one does the same for CreateNewProjectDialog, using the template extension and path. The dialog's FormClosing handler builds the file name with String.Format from NewFileName and the project extension. When the result is OK and RenveZoManager.ProjectExists reports a clash, it asks the user whether to overwrite and cancels the close on "No". After that, RenveZoManager.CreateNewProject copies the template, and the resulting path goes to ProjectEditorController.Run. None of this logic is in question. Only the name of the static manager it calls is outdated.

I am renaming throughout rather than adding an alias or a wrapper. A wrapper would leave both names alive and keep the confusion going. A plain rename of RenveZoManager to ProjectManager, RenveZo to Project and SingletonManager.RenveZo to SingletonManager.Project keeps every member name (ProjectExt, TemplateExt, PathToProjects, PathToTemplates, ProjectExists, CreateNewProject) intact, so call sites change only in their prefix.

Other places need the same edits. The choice presenter's Directory.GetFiles checks, ProjectEditorController2 and its doc comment, the MediaLibrary Open method and MediaPath signature, and the Business.Tests all move over. Anything else still calling the old names will fail to compile, so a full build is the real check, and I still need to search the solution for the remaining references. One risk is that the new type name Project clashes with some other type or namespace member called Project, which I will confirm as well. The existing tests already cover the behaviour: opening, damaged archives, saving, and CreateNewProject copying a template into the projects folder while ProjectExists flips from false. They should pass unchanged apart from the names, which shows the rename changed nothing.